The ornament bag breaks when it contains an entry whose template data cannot be found. Filtering the bag by slot, by grade, by hero, or for the special equip-type-7 items throws a null reference and takes the ornament screens down with it. The compose-detail check on newly added items fails the same way. Separately, when an existing ornament's bag info is updated in place (for example after a level change), its displayed fight value keeps the old number. We want lookups to tolerate missing template data and the fight value to stay current after an update.

Every filter in the class walks ornamentSlotInBag and reads info.ornamentsTempVO.equipType (and in one case grade) directly. Examples are the method that returns the first non-type-7 item, the lists of non-type-7 and grade-3-plus items, the type-7 collector, the by-position lookup and the by-position-and-hero lookup. When the template lookup for an item comes back null, which probably happens when the client's template table lacks an id the server sent, any of these throws and the whole query fails. The check against ComposeOrnamentID for added items reads ornamentsTempVO.ornamentsID with no guard and fails the same way.

The fix I want is the narrowest one. Each place that reads the template treats a null template as a non-match. In the compound conditions I put the null check first so short-circuit evaluation stops before any member is touched. In the type-7 loop, where the body is a block, I add an early continue. I am not dropping such entries from the bag or throwing a clearer error. The item still exists server-side, so removing it could hide data or desync counts, and throwing would just move the crash. A null template simply means the item appears in no typed filter, which is the least surprising result. One side effect is that an item with a null template will not clear ComposeOrnamentID, so a later matching item will still open the detail panel. That fits the comment that the first matching added item opens it.

The update path is the second problem. When an incoming info matches an existing slot, the code replaces OrnamentBagInfo and calls CalculateProvideExp, but it never recomputes fight. So a level change leaves the stale value. I recompute it right there from the template: (attack + attackUp * lv) * 10 + (hp + hpUp * lv), using the new info's lv, and only when the template is non-null. I should check that this formula matches how fight is computed when an item is first added elsewhere in the class, so both paths agree. It also needs to sit before CalculateProvideExp in case that call depends on fight.

Other reads of ornamentsTempVO in the project, such as UI panels and sorting comparers, probably have the same exposure and still need a look, but nothing else in this file is required for these paths.

Tests should fill the bag with a mix of items that have and lack templates, then confirm that each filter returns only the valid matches without throwing. That covers first non-type-7, non-type-7 list, grade at least 3, type 7, by position, and by position and hero. They should also confirm that an add with a null-template item does not throw or clear ComposeOrnamentID. Finally, updating an existing item's lv should change fight to the formula's value, and the same update on a null-template item should leave fight untouched.